Listing records whose NGAY_SINH (date of birth) is empty fails. Reading the missing date throws an exception, so the whole result breaks instead of returning the other records. A person with no recorded birth date should still appear, with the birth date left blank.

Right now the projection builds NGAY_SINH from d.NGAY_SINH.Value.ToLocalTime().ToString("dd/MM/yyyy") with no check. NGAY_SINH is nullable, so any row without a birth date makes .Value throw InvalidOperationException. The whole projection fails over one incomplete record. Some of the other fields around it, like HO_TEN, TEN_ME and DIEN_THOAI_ME, are plain copies and can't fail this way.

I'll check HasValue first and return null when there's no date. The existing format and the local-time conversion stay the same for rows that have a value. I'm choosing null over an empty string or a placeholder date, because the consumer can then tell "unknown" apart from a real value. Whoever displays or exports this field should probably be checked to confirm it handles null. A test should cover two rows, one with a birth date and one without. Both should appear in the result, the first with the dd/MM/yyyy string and the second with null.